The combat turn order misbehaves. When a unit finishes its turn it is simply moved to the back of the queue instead of being placed according to how soon it will act again. Finishing the turn of the only entry crashes in a log call. Orderables are never reported as valid. The slots' party order also depends on the order units are discovered in. Turn order should follow activation timing, and setup should be stable.

In FinishCurrentTurn, the verbose log after order.RemoveAt(0) reads order[0] directly, so if the removed entry was the only one the log itself throws. I'll log through current instead. That property presumably handles an empty order, but I still need to check what it does when the list is empty. The larger issue is that a CombatUnit whose turn ends gets its atbMeter reset to 0 and is then appended with order.Add. That ignores GetTimeUnitsUntilActivation, so a fast unit waits behind slower ones and delayed actions. It also contradicts the idea that AdvanceTurn advances meters by the time until the next activation. Putting the unit back through InsertNewTurnOrderable keeps re-entry consistent with how new orderables are placed, probably by time to activation, rather than adding a second sorting path. The AdvanceTurn summary needs updating to match.

TurnOrderable.IsValid requires both combatUnit and delayedAction, but the constructors only ever set one of them, so it is always false. It should be an "either" check. Separately, preInitializedUnits should be sorted by name, like allUnits already is, so the slots' party order is deterministic. Tests should check that a unit that has just acted is reinserted ahead of slower orderables, that finishing the last remaining entry does not throw, and that both kinds of orderable report valid.